When the item settings are registered, each row is committed on its own. If a later field is refused for exceeding its character limit, the earlier rows are already saved, so Cancel does not leave the previous settings in place. Registration should be all or nothing.

Right now this print-detail UpdateData builds its UPDATE for the row matching 項目種別, puts it in a list it creates itself, and runs SqlHelper.ExecuteSqlTransaction at once. The sibling classes do the same. The form's register handler calls them one by one and returns on the first false. By that point every earlier call has already committed its own one-statement transaction. That is why a refused field leaves a half-written configuration.

I'll have UpdateData take the caller's ArrayList and only append its statement. The length checks still show their message and return false before anything is added. The forms create the list, collect from every item, and run ExecuteSqlTransaction once only when all items pass. The other UpdateData variants, including the header one, need the same signature. Any other callers probably need a look. A test should set one field over the limit after changing another, then cancel, and assert the earlier field still has its old value.